Restoring saved order points from persisted JSON is fragile. If the content deserializes to null, or refreshing a single point throws, the in-memory list ends up null or half-processed, and the failure is silently swallowed. The layout-built list should be kept unless the restore fully succeeds, and failures should be logged.

Right now `this.OrderPoints` is assigned directly from `JsonConvert.DeserializeObject`, and only then iterated. If the content is "null" or empty, the deserializer returns null, so `OrderPoints` becomes null and the following `ToList()` throws. The bare catch swallows that, but the field is already overwritten, which contradicts the comment saying the layout-built list is kept. The same happens if `Refresh` throws for one item: the loop stops, and `OrderPoints` holds a partially refreshed collection where some items never get their `Blocked` status. Nothing is written anywhere, so these failures are invisible.

I'll deserialize into a local, skip everything when it is null, and assign to `OrderPoints` only after the loop finishes. Then any exception before that point leaves the layout list in place. Wrapping `Refresh` per item means one bad point doesn't stop the others from being refreshed or blocked. Both catch blocks will log with `Console.WriteLine`, using the timestamp and the exception. Tests should cover three cases: "null" content leaves the original list unchanged, malformed JSON does the same, and one failing Refresh still applies `Blocked` to the matching ids.